Two LDS invoice saves running at the same time can compute the same header id, because the id is read as the table's maximum plus one. Concurrent saves must get distinct ids. The method that works from a KayitReferansId should answer "Yetkiniz Yok" to users without LDS permission.

Today the save reads NVL(MAX(ID),0) from LDS_FTRFIS and adds one, with nothing stopping a second save from reading the same maximum before the first inserts. The line ids follow the same MAX+1 pattern, so they can collide too. A sequence would be the cleaner fix, but every writer of this table would have to move to it. Instead I take an exclusive lock on LDS_FTRFIS right before the read. It is held until the transaction ends, so saves take their ids one at a time. This relies on the save really running inside a transaction that spans the read and the inserts, which I still need to confirm. The same lock-then-MAX pattern is being applied to the report and exchange-rate tables elsewhere.

The other method validates KayitReferansId first but never calls LDSYetkiVarMi. I put that permission check right after reading the User setting, ahead of the KayitReferansId check. The check uses FirmaId, KullaniciAdi, KullaniciSifre and KullaniciKodu, and on failure the method returns "Yetkiniz Yok". Tests should pin three things. A user without a CYDALIO_DISSERYETKI grant gets "Yetkiniz Yok" even when the reference id is invalid. A permitted user still gets "Kayıt Referans Id Alınamadı" for a non-positive reference id. Parallel saves produce distinct header ids. The fixture cleanup also has to delete permission rows before it deletes users.